The public channel browser saves its layout to a file, but where that file goes is not pinned down. It should be named after the running app, with a .pcb extension, and sit in the app's own folder. That way each app keeps its own layout, and users can find it.

The operation _PublicChannelBrowser_.__auto._Operations_.GCBStateFilename hands back the path of the browser's state file. Its exact current behaviour still needs a look, but nothing yet ties the result to the current app's name and folder. The app's identity is already modelled by AppHost, which takes a name and a folder and is made current through MakeCurrent, so the filename should come from the current host rather than from a fixed or global location. That means routing the operation through whatever exposes the current AppHost. Other files probably change to supply that.

The test should build a host named "MyApp" in a fresh folder under the temp path, using a GUID so runs don't collide. It should make that host current, call the operation, and assert that file.Value equals Path.Combine(folder, "MyApp.pcb") exactly. That pins down both the naming rule and the location. Building the expectation with Path.Combine keeps the test free of platform separator issues. Scoping the host with using keeps it from leaking into other tests.